When an SVG with a root viewBox whose origin is not at zero (for example, a subcircuit symbol exported with a negative minimum x) is rasterised to PNG, the drawing comes out offset. Shapes land in the wrong place or get clipped. The rasteriser should put shapes exactly where the viewBox places them.

Right now the source area is taken from the root viewBox when one is valid, using its X and Y as the top-left corner and X+Width, Y+Height as the far edges. Without a viewBox it falls back to the picture's CullRect. The trouble is that Svg.Skia already applies the viewBox translation when it builds the picture, so the origin is mapped to (0,0). Subtracting viewBox.X and viewBox.Y again shifts everything a second time. It only worked before for SVGs whose viewBox origin is zero. I'll take just the viewBox size, so the source runs from 0,0 to Width,Height. The CullRect path stays as it is. The existing clamp of widths to at least 1 still covers a degenerate viewBox.

A test should export a canvas with a negative-origin viewBox, such as ToSvgString(-20, 20, 0, 40), containing one rectangle in one corner. After rasterising through RenderSvgFileToPngFile, it checks that a pixel inside the rectangle is red and a pixel outside it is transparent.